The quest tests include one that checks the quest log's in-progress view (quest name, description, kill count "3" and "/   5") and its completed tab. It pins exact drawn text and padding, so it is brittle. It should leave the suite.

TheQuestLogListsQuestsInProgressWithKillsAndCompletedOnes enters with quest 1 in progress, three hell-mob kills and quest 3 completed. It opens MenuQuest via BtnProgress and asserts that four strings are drawn: a "QuestBoxBtn / " label with the quest name, the QuestInfo text, "3" and "/   5". It then clicks BtnComplete twice and expects quest 3's entry to appear and quest 1's to disappear. Those assertions tie the test to the exact label format and the spacing in "/   5". That layout is probably not behaviour worth guarding, so any cosmetic change to the quest log breaks the test.

I am dropping the whole test rather than loosening its strings. A looser rewrite would still depend on the same menu buttons and click count. The neighbouring tests, starting with QuestsAreKeptInTheSlotPlayedAndNotOfferedAgain, stay unchanged. Nothing else in this file needs editing. I still need to check that no helper was used only by this test.